Opening a saved transaction allowance record shows wrong or missing free-item details. The free item's name is often blank or belongs to a different item, and the saved free unit does not appear. Also, once a record is locked for viewing, a blank cover sits over the entry fields, so the user cannot read the record they just opened or saved.

A locked record should show all its values, including the correct free item and its saved unit, while still blocking edits. Unlocking should make the fields editable again. Users need to check a record before deciding whether to edit it.

The load query joins the items table a second time under the alias FreeItem to get the free item's details. It matches transallowance.Free_ItemUnitId against FreeItem.item_id. That compares a unit id with an item id, so the free item columns come back null or belong to an unrelated item whose id happens to equal the unit id. The column that holds the free item is Free_ItemId, so the join has to use it.

The free unit has a separate problem. When Free_ItemUnitId is greater than zero, ShowComboText tries to select that unit in Cmb_UnitFree. But nothing fills the unit list for the loaded free item first, so there is probably nothing matching to select. The handler SlcMultiCombo_ItemFree_AfterSelectEvent already loads the units after the user picks a free item, so I call it just before ShowComboText. That reuses the same loading logic. I still need to check that the free item selector is set from the record before this point, because the handler probably reads its current selection. The branch that clears Cmb_UnitFree when there is no free unit stays as it is.

For the lock state, SetRecordStatus("lock") creates a uLabelX with empty text, sized and placed over FlowLayoutPanel1 and brought to the front. It blocks input, but it also hides the fields. I could keep the overlay and make it transparent, but whether the label supports that is unclear, and the approach still depends on layering. Setting FlowLayoutPanel1.Enabled to False blocks input to all child controls and leaves their values visible. "unlock" sets Enabled back to True. I keep the dispose_ROPanel call in "unlock" so that any overlay left from an earlier lock is still cleaned up. The id textboxes and toolbar visibility are unchanged.

In the same class, the save path and the results-grid double click also reset the default view's RowFilter after Fill_All, so navigation works over the full list again. A test should open a record with a free item and unit and check that the free item name and the unit are both correct. It should also check that a locked record displays its values but rejects typing, and that unlocking makes the fields editable again.